The network client compares response status codes against a bare cast of the number 422 in three places before raising InconsistentException for bad identity data. The magic number hides the intent, and it is easy to mistype or miss when searching for how validation failures are handled. The checks should read as the named "Unprocessable Entity" status and behave exactly as they do now, so the code is clearer and easier to maintain.

Three request methods in this client repeat the same pattern: send the request, log the status, report progress, then compare response.StatusCode against (HttpStatusCode)422 and throw an InconsistentException formatted with MsgStrings.InconsistentArgumentData and "identity". The cast probably exists because older framework targets lacked a named member for 422. Newer runtimes define HttpStatusCode.UnprocessableEntity with the same underlying value, so the comparison is unchanged. I can swap the cast for the named member in all three spots and keep the exception and message as they are.

The one real risk is the build target. The named member only exists on newer frameworks, so I need to check that every target this project builds for exposes it. If any target does not, the swap breaks the build and I would need a local named constant instead. I considered pulling the repeated 422 check into a shared helper, but that widens the change beyond a readability fix, so I leave the structure alone. Behaviour is identical, so no new test logic is needed. Still, a test that stubs a 422 response and expects InconsistentException from each of the three methods would pin down that the mapping survives, if one does not already exist.